In the boss-spawning loop of Mission, a local variable named `transform` hides the MonoBehaviour's own `transform` property. This makes the code confusing and easy to get wrong. Locals here and in nearby spawn code should get clear names, and behaviour should stay exactly the same.

The loop in Mission runs five times. On each pass it picks a random entry from `GamePointsManager.Instance.bossSpawns`. If that point is already in the `spawns` list it picks again, then records the point and instantiates a random boss prefab at that point's position with identity rotation. The local is called `transform`, which hides the component's inherited `transform`. Anyone reading `transform.position` has to check which one is meant, and a later edit could easily grab the wrong one. I'm renaming it to `spawn`, which says what the value is. I'm not qualifying the inherited property with `this.`, because the hiding would still be there. The same cleanup covers other vague locals like `all`, `g1`, `g3` and `alAbil` in BotManager, WorldInit and Health.

Behaviour does not change. The retry loop still never ends if `bossSpawns` holds fewer than five distinct points. That is out of scope, though it probably deserves a separate look. A test only needs to confirm that five bosses still appear at five distinct spawn positions.